Tutorial steps currently carry no content of their own. When a panel starts a step, the tutorial mask opens over the screen, but it shows none of the step's highlight light, tip text or background setting. A step that is meant to close by itself stays open. Each step should describe what the mask shows: whether to light up a control and where, whether to show a tip and what it says, whether the background is transparent, and whether it closes on its own after a set time. The first-run chapter hint needs this to actually point the player at the first planet.

Today TeachStep is a bare enum of names (SelectStar, TutorialForward and so on). DataManager.SetStartTeach only logs the step and opens PanelTutorial. The mask therefore never receives a light position, a tip or a transparency flag. The only way my story test could check the highlight and tip text was to call tip.Init and tip.SetBGAlpha by hand after the panel had opened. That exercises PanelTip, not the real flow. An auto-hiding step is never closed either, because nothing schedules its close.

I am turning TeachStep into a serializable class whose fields mirror PanelTip.Init's parameters, plus isTransparent. Each panel can then hold a configured step in its prefab, as PanelSelectChapter's selectStar and GamePanel's tutorial fields already suggest. SetStartTeach passes the step through to Init and SetBGAlpha. When isHideAuto is set, it runs a coroutine on the mask that waits hideTime through GameDelayTime and then closes PanelTutorial. I considered keeping the enum and adding a lookup table from names to content, but that would split each hint's data away from the panel that owns the control being lit. A serializable class lets the prefab reference the actual button transform. Running the coroutine on the mask, rather than on DataManager, ties its lifetime to the panel. GamePanel's field initialisers that assign enum values have to go, and any other users of the old enum members still need a look.

The tests change accordingly. The first-run test configures the prefab's selectStar to light btnStar[0] at a known position with the tip "点击星球". It then checks that the opened mask shows that text, puts the light at the star's x and y, and uses a background alpha of 0.7. A tap still passes through to the planet and ends the tutorial. The auto-hide test starts a transparent step with hideTime 2 through SetStartTeach. It checks that a tap leaves the mask open with the background inactive and alpha 0, and that after two seconds of game time the mask is closed.